The escode editing dialog refers to graphic types by names that do not describe them. The text graphic is called Circle, the circle-radius graphic is called Arc, and the height-only graphic is called ReferenceArc. The template feature file and the feature code use a different set of names, such as POINT, POLYGON, RECT2 and RECT3. Feature types also have alias names: None, Boundary and Group. Please settle on one vocabulary for graphic and feature types across the dialog, the model and template storage. The dialog must behave exactly as it does now, and templates must still read and write unchanged.

The dialog's GraphicTypes offers Symbol, BlockText, Dimension and Circle for a point feature, plus a run of line-like names for line and area features. The same names drive the style title, SelectStyle, the size-field setup and GetGraphicTypeText. The names do not match what the cases do. The Circle case uses text styles and edits SafeSymbolHeight and SafeSymbolRotation. The Arc case uses its rotation field to edit SafeCircleRadius. ReferenceArc shows only a height field, which is how RECT2 behaves in the template worker. Anyone reading this code is misled about which graphic each branch handles.

The cause is that there are two vocabularies. The template worker speaks Polygon, Rect2 and Rect3. EscodeFeature carries None, Boundary and Group as aliases of Point, Line and Area, and the model still compares against those aliases. I will use the names the feature code and template file already imply. The graphic types become Point, Symbol1, Symbol2, Text, Arc, Circle1, Circle2, Circle3, Line, Curve, PolyLine, Rectangle2 and Rectangle3. The feature aliases go away.

This is a rename, not a remapping of behaviour. Each switch case keeps its body, and each label keeps its resource id in the same slot. For example, the slot that returns 2131624721 becomes Arc, and the slot returning 2131624727 becomes Line. If I reshuffled cases to fit the new names, I would silently change what users see, so I keep the mapping strictly one-to-one. Keeping the old names as enum aliases next to the new ones would leave the confusion in place, so I do not do that.

A few edge cases need care. The area list stays without the plain Line entry, exactly as before. When the feature type changes and the old graphic no longer fits, the fallback is Point for a point feature. For line and area features the fallback is Arc, which is the first entry of their list, and the comment needs to say so. Circle3 and NoGraphic still fall to the default branch both in OnStyleButtonClick's switch and in SelectStyle. That mismatch between the two defaults is worth a separate look, but I keep it out of this rename.

Other code has to change along with the dialog. The template worker needs Polygon renamed to PolyLine and Rect2/Rect3 renamed to Rectangle2/Rectangle3. That covers parsing, the height field at index 9 and at requiredText[5] and [8], and the string writer. The escode definition factory picks the height-only constructor for Rectangle2. The drawing model compares FeatureType with Point, Line and Area instead of None, Boundary and Group. The enum itself loses its aliases, so Point becomes 0 directly. Any other code that still uses the old names will fail to compile, which helps me find it. It probably also needs checking for serialized numeric values, but the numbers themselves are not changing.

A test should pin down the round trip through the template file. Feature lines naming POLYGON, RECT2 with a height of 2.5, and RECT3 should read as (Line, PolyLine), (Area, Rectangle2) and (Area, Rectangle3). The height of the rectangle feature should come back as 2.5. Writing the groups back should reproduce the original lines exactly. That shows the renamed members still map to the same file tokens in both directions.